The combat manager's script-execution order is only registered when the combat scene is built. It is appended afterward to the game manager's order list, under an existence guard. The order should live with the other script orders in the persistent scene. That makes it set from the start, reliably: the combat manager must ready the targets that the controller and HUD look up during Init.

Right now the persistent scene builds the GameManager with a fixed list of ScriptOrder entries: the platform StartUpManager at 100, MainMenuManager at 1 and MainMenuUI at 2. The CombatManager's order of -50 is added elsewhere, when the combat scene is built. That code finds the GameManager with FindObjectOfType, pulls its private _scriptOrders list out by reflection, and appends the entry only if none exists. This makes the order depend on build sequence. It relies on the GameManager already existing and the list already being set. It also reaches into a private field from another scene's builder, and it needs a guard against double-adding.

I'll declare the CombatManager entry at -50 directly in the persistent list, next to the others. I'll import TorvaRio.DeadlyRage.Combat.Managers, and drop the reflection, the guard and the now-unused usings from the combat builder. The comment above Persistent gets a line on Init order: the combat manager readies the targets the controller and HUD look up. The file's header comment should also point to Combat/ for the fight scenes. A test should boot the host, go from the map into a level and reach "combat: Run" with no "error:" in the output. That shows the combat manager initialises before the controller and HUD query targets.